The training controller breaks when its current step index is out of range. If TrainingStep is already past the last step or below zero, calling ShowStep, NextStep, PreviousStep or HideTrainingStep throws an index error while trying to hide the current step. These calls should work quietly at the ends of the tutorial instead of throwing.

Each of the four methods starts by calling Steps[TrainingStep].SetActiveRecursively(false) with no bounds check. NextStep can raise TrainingStep to Steps.Count. PreviousStep can lower it to -1. Both guard only the activation of the new step. So after walking off either end, the next call to any of the four methods indexes out of range while deactivating. HideTrainingStep is the most exposed, since it is probably called when the tutorial closes, and that is exactly when the index may already be past the end.

The fix is to wrap the deactivation in each method in the same check PreviousStep already uses, TrainingStep >= 0 && TrainingStep < Steps.Count. I'd rather not clamp TrainingStep. Callers may read a value of Steps.Count as "finished", and clamping would change the meaning of the field. ShowStep still activates Steps[_step] without a check, so a bad _step still throws. I'm leaving that as it is, because passing an invalid step is a caller error. A test should call NextStep past the last step and then call HideTrainingStep, NextStep and ShowStep(0). It should do the same after PreviousStep goes below zero. Each of these calls should finish without an exception, and ShowStep(0) should activate the first step.